The type that carries evaluation state through formula evaluation is named ProxyBase. That name says nothing about what the object does, and it does not match the T-prefixed evaluation types it travels with, such as TEvaluationId and TParsedTokenList. The depreciation loaders and every other function evaluator have to spell out this misleading name in their signatures. The type should get a clear name that fits those conventions, with no change in how formulas evaluate.

In this file, the depreciation-style loaders take a ProxyBase parameter named proxy next to TEvaluationId watcher and pass it straight down into ReadPIMapping or ChildQuery. Their comments cover cases like the first-year month count, the declining factor that defaults to 2, and straight-line skipping the sign check. The V1Loader and WebRole helpers do the same, and nothing here looks inside the object. Elsewhere it is passed to OffsetPolygons together with the cell context and evaluation id. So it is really the evaluation state, and the name hides that. I am renaming the type to TEvalState, which sits naturally beside TEvaluationId.

I prefer a straight rename over a using-alias or a thin subclass. Either of those would leave two names for one concept, and ProxyBase would keep leaking into new code. Inside this file I keep the parameter names as they are (proxy, watcher) so the change stays a pure type substitution and is easy to review.

The rename cannot stop at this file. Every AddSubscriber override must match the abstract signature exactly, or the build breaks. Client1's Unindent override also takes the type. Static members such as AddMore and Resolve are referenced through the type name. There is a constructor call in a factory switch (case 113) and a fully qualified FlexCel.Core reference in the XlsAdapter code. Reflection or string references to the old name probably need a search too. For testing, a clean build is the main check. Beyond that, the existing formula tests, including the depreciation functions, should give identical results, because behaviour must not change.